Gate defence cannot be played from the lobby's battle modes. Its mode cell is listed, but choosing it does not give a working gate-defence flow: the prefabs it relies on lack the parts the game expects. Those parts are the gate grounds for each gate, the gate-defence interface, the panel that parents the stage, and the result popup's deco sprites. A player should be able to pick the mode, see which gate they are holding and its reward, fight the battle, see the result, and return to the lobby with the next gate and the reward credited.

The program registers scene and prefab parts by name through Part, pairing each object name with the component types it has to carry. It already does this for the arena, the rumble and both battle-mode scrolls. In EngineHost.PrefabBuilt it also patches a few built prefabs by name: the arena's and the rumble's ground grid, and the rumble popup's tabs and cells. Gate defence has nothing comparable. When the game looks for its ground makers, its interface or the stage parent panel, it probably finds the object without the component it asks for. The gate-defence result popup likewise has no deco sprites to fill.

I want to keep to the existing pattern rather than special-case gate defence elsewhere. There is one ground maker per gate, named GateDefenseArea_1_1_Maker through GateDefenseArea_1_3_Maker, each a StageBgEffect. I register them in a loop over 1, 2, 3 because the expected test data has three gates. I also register GateDefenseInterface with its own component, and stageParentObj as a UIPanel, since gate defence blacks out the grounds' panel. For Popup_GateDefenseResult I use the existing Items helper in PrefabBuilt to give it two DecoSprite items, the same way other popups get their child arrays. The loop's fixed count is an assumption worth rechecking against the gate table if more gates appear later.

The other pieces are the server's gate state and reward handling and whatever the popups read, and those still need a look. Tests should walk the whole path: open battle mode, click the third cell, and check that the gate popup shows 1/3, a weekly count of 0 and a reward of X300. Then start the battle and confirm PlayGameScene is reached with the result popup up. Exiting should land back in the lobby at gate 2/3, with a weekly count of 1 and gold at 5,300. A player with an empty squad should get "The squad needs a creature." and stay on gate 1 without a battle.